The favorites view model has two problems. When a refresh finds no favorites, the old list of favorite tiles stays in place, so anything bound to the collection can still show stale apps. Also, when a favorite entitlement is updated, the update method can return before the tile's launch status has been set, and an exception inside that update is not handled. Callers and tests should be able to rely on the update being fully applied when the call returns. A failed update should be logged.

In the refresh path, `FavoritedEntitlements` is replaced only when `hasFavorites` is true. Otherwise the old collection is kept and only `IsEmptyState` is set, and the comment says the view relies on that flag to hide stale tiles. Anything else that reads the collection still sees the old apps. The fix is to assign a fresh empty `ObservableCollection<EntitlementTile>` in the else branch. That keeps the collection and `IsEmptyState` consistent no matter how the view binds. I will rewrite the comment to say the collection is emptied.

The update path passes an `async` lambda wrapped in `new Action(...)` to `UiDispatcher.SafeActionAsync`. Because it is async-void, awaiting `SafeActionAsync` probably completes at the lambda's first await, which is `GetNativeAppLaunchStatusAsync`. The method can therefore return before `IsNativeLaunchable`, the later collection edits and the `IsEmptyState` notifications have run. Exceptions after that await also escape the caller's try/finally entirely. Changing the dispatcher to accept a `Func<Task>` would be cleaner, but that touches a shared API I still need to check. A local `TaskCompletionSource<bool>` solves it here. I wrap the lambda body in try/catch/finally, log errors with `logger.LogError`, and always call `TrySetResult(true)` in the finally. After dispatching, the caller awaits `updateCompleted.Task`, so the existing outer finally now runs only after the UI work is done.

One edge case remains. If the dispatcher never runs the action, for example on shutdown, the await would hang. That is worth checking in `SafeActionAsync`. Tests should cover two things. First, a refresh with no favorites leaves `FavoritedEntitlements` empty and `IsEmptyState` true. Second, after the update call returns, the tile's `IsNativeLaunchable` already reflects the mocked launch status. A throwing launch-status call should be logged and should not hang the caller.